The living-room scene builder and the gameplay scene builder each carry their own identical private helper for making an on-screen virtual button. That is an image with a button handler, a user-input button component and a "Disappear" animator, registered by name with CrossPlatformInputManager. The two copies can drift apart. There should be one shared definition that both scenes use, so that every virtual control, whether attack, interact or item slots, is built the same way.

Today LivingRoomScene and GameplayScene each define a private static VirtualButton(name, parent). Each builds the object through SceneKit.MakeUI with Image, ButtonHandler and UserInputButton, sets ButtonHandler.Name, adds a "Disappear" animator via SceneKit.MakeAnimator, and calls CrossPlatformInputManager.SetButtonUp when ButtonExists reports the name as missing. The bodies are identical. LivingRoomScene uses it for the attack and interact buttons. GameplayScene uses it for those two and also for one item slot per LootItemGroup. SceneKit already describes itself as the small helpers the scene builders share, so the natural fix is to move the one body there as a public static method rather than have one scene call into the other.

Inside SceneKit the calls become plain MakeUI and MakeAnimator. SceneKit then needs a using for UnityStandardAssets.CrossPlatformInput. Both scene classes drop their private copies and call SceneKit.VirtualButton instead. Their using directives for the CrossPlatformInput namespace may become unused and probably deserve a look. Behaviour should not change: the ButtonExists guard still keeps a button name that is already registered from being set up again, which matters because both scenes register the same attack and interact names. A test should build each scene and check that the buttons carry the three components and the animator, that ButtonHandler.Name matches, and that building a second scene with the same names does not fail.